The table-of-contents code in the help editor is hard to follow because of leftover throwaway locals. Names like `num`, `heading2`, `list` and `toselect` say nothing about what they hold, and several of them are read exactly once on the next line. I want this window's code, and the related editor and setup windows, to read cleanly: meaningful names, and no single-use temporaries. Behaviour must stay exactly the same. That covers moving headings, building the tree, selection, keyword loading and the delete messages. The point is that the next person can change this code without first decoding it.

Right now the TOC handlers keep storing a value in a local and using it once. After `moveuptoc` or `movedowntoc`, the code clears `TocTree.Items`, copies `selectedItem.Header.ToString()` into `toselect` and passes that to `project.findtitle`. The selection handler does the same thing. The tree builder puts the root-key headings from `getheading` into a list called `heading` and then loops over it. `BuildTreeItem` calls its child list `heading2`, even though a parameter is already named `heading`, which is confusing. The keyword loader stores `getkeywords` in `list`. Both delete handlers keep the count from `DeleteAll` or `DeleteRenameChilds` in `num`.

None of these temporaries guards anything. Each one except the `BuildTreeItem` list is evaluated once and read once. So I can pass `selectedItem.Header.ToString()` straight into `findtitle`, and loop directly over the `getheading` and `getkeywords` results. The `BuildTreeItem` list does get used twice, once for the `Count > 0` check and once for the loop. I keep it as a local and rename it `children`, which also stops it clashing with the `heading` parameter. I keep the delete counts in locals too and give them names that match what they count: `deleted` for `DeleteAll`, and probably `moved` for `DeleteRenameChilds`, since that path keeps the children. The other windows follow the same pattern. The page editors get `index` and `page` instead of `num` and `hWPages`, and `keyword` instead of `htmlw`. The setup window loops over `gettitles()` directly. The main window's project-file argument is named `projectFile` or `path`, and the `IParameterized` check uses a pattern match.

The main risk is evaluation order, and here it stays the same. In both move handlers, `findtitle` still runs after the tree is cleared. It still reads the header of the `selectedItem` that is now detached from the tree. That header still holds the title, as the existing comment there says. `RefreshTree(false)` still follows. A `foreach` evaluates its source expression exactly once, so inlining `getheading` or `getkeywords` calls them the same number of times as before. The selection handler still reads the header twice, once for the index and once for `selectedTitle`, just as it does now. I leave the message strings exactly as they are, so what the user sees does not change.

I also leave the `try` and `catch` structure alone. In the keyword remove handlers, a `SelectedIndex` of -1 still reaches `RemoveAt` and throws into the catch. Only the local holding that index goes away, and I update the comment so it still describes this.

A test should pin down behaviour, not the renames. Moving a heading up or down should leave `selectedIndex` pointing at the same title, so a second move works. A nested project should build a tree with the same structure under the root key. Selecting an item should set the index and the title. Both delete paths should report the same count and the same message text as before.